When pinging the teacher machine throws an exception, for example because the address cannot be resolved, GetPing returns its own hard-coded failure text. That text can drift from the normal "request failed" report. Such hosts should be reported exactly like any other failed ping, so users see one consistent message.

Right now GetPing declares reply without a value, and ping.Send runs inside a try. If Send throws, the catch returns a separate string built from lblIP.Text, "ping " + host and a 请求失败 checklist (firewall, cable, teacher IP). Otherwise the code builds the report in a StringBuilder, branching on Success, then TimedOut, and probably a final branch for every other status. So an unresolvable address is handled apart from the shared report path, and its wording has to be kept in sync by hand.

I'd rather let the exception fall through than copy text again. I'll start reply at null, leave the catch empty with a note that an unresolved address counts as a failed request, and add a null guard to the Success and TimedOut checks. A null reply then reaches whatever branch follows. I still need to check that this last branch never reads reply.Status, Address or Buffer, or it would throw a NullReferenceException. A test should check that an unresolvable host gives the same text as an ordinary failed request, and that success and timeout output stay the same.